The shared method every data-layer service uses to post a request to the web service proxy is called `ServiceClient.a`. The name says nothing about what the call does, so anyone reading a service class has to look up the helper to learn that it is an async POST. Give it a descriptive name that every caller uses, so the data layer reads plainly.

Every service class builds a request body the same way. It sets `Token` and `Request`, with the payload serialized through JsonConvert, then awaits `ServiceClient.a<T>` with a service name or URL. It gets back a `ResponseBody<T>` whose `Esito` flag is checked before `Response` is read. In UdmQueryService this happens three times, for `_ctUdmUbicazione`, `_ctOrdineUdm` and `_ctUdmUbicazioneEvasaBarcode`. The doc comment above `_ctOrdineUdm` even refers to `ServiceClient.a`. The behaviour is fine. The problem is only that the name is unclear, and because the helper is called from so many places the confusion spreads. I'll rename it to `PostAsync`, which says it is asynchronous and what it does. I'll rename the method itself rather than add an alias next to it, because two names for the same call would stay ambiguous.

This is a mechanical rename. Generic arguments, arguments and `ConfigureAwait(true)` calls stay as they are, and so does every `Esito`/`Errore` check after the awaits. The definition in ServiceClient has to change, along with every call site across the data layer: UdmCharacteristicsService, ArticoliService, LabelPrintService2, LineService, the crossdocking loaders and the rest. The doc comment in UdmQueryService also needs updating so it doesn't point at a name that no longer exists. The compiler will catch any call site I miss. I should also search for string or reflection references to `a`, though there probably aren't any. A build succeeding is the main check. Existing tests of these services should pass unchanged, since the request and response shapes stay the same.